A ray drawing can stop at the wrong screen edge. When its line crosses more than one edge, the endpoint is picked by distance from the screen origin, not from where the ray starts. The ray should end at the first edge it actually reaches, so it draws correctly from any start position.

The method collects candidate points where the ray's line crosses the screen edges and then keeps the one with the smallest Math.Abs(point.X) + Math.Abs(point.Y). That measures each crossing against the origin (0, 0), so the start of the segment plays no part in the choice. If the ray starts near the right or bottom of the screen, a crossing near the top-left corner can win even though the ray reaches another edge sooner. The comment's own example, where (0, 300) beats (800, 50), shows the same bias.

The fix is to keep MinBy but measure from Segment.StartPoint, the sum of absolute X and Y offsets, since the ray leaves the screen at the first edge it meets. For crossings on one straight ray, that offset sum grows with distance along the ray, so Manhattan distance orders them the same way Euclidean distance would, without a square root. I still need to check how the candidates are built, in particular whether they only include crossings in the ray's direction. If they do, the nearest one is the exit point. The empty-candidates early return that precedes MinBy stays as it is. A test should place the start near the bottom-right and check that the nearer edge crossing is chosen, including a case where the old origin-based score picks the other edge.